The device communication methods for the DC9310 report success even when a step fails. An exception after a successful send still returns true. The teach-in routine returns only the result of the closing "MEFR! 1" command. If that closing command fails, it throws out of the cleanup block and leaves the protocol undisposed. A failed teach-in also leaves the device half-changed instead of restoring its original parameters. Every one of these methods should return false on any failure, restore the device after a partial teach-in, and always release the protocol.

Every one of these methods shows a MessageBox in its catch block and then returns `succeeded`. That flag holds whatever the last send or write step produced. If an exception is raised after a step that returned true, the method still returns true. The first method already restores the device when its `changed` flag is set, yet it can still report success. The third method behaves the same way. The teach-in method is the worst case. Its finally block sends "MEFR! 1" and assigns that result to `succeeded`, so a failed teach-in can come back true. If that send fails, the method throws from inside finally. The exception then reaches the caller and skips `protocol.Dispose()`.

The fix for the return value is simple. Each catch sets `succeeded = false`. In the teach-in finally, I fold the closing command into the result with `SendCommand("MEFR! 1", 1) && succeeded`, so either failure yields false. I wrap that send in its own try/catch, which turns an exception into false, and put the dispose in an inner finally. I considered keeping the rethrow, but the other methods signal failure through the return value. Throwing from finally would also hide the original exception, which has already been shown to the user.

The teach-in method should also get the same rollback the first method has. I add a `changed` flag and set it just before "MEFR! 0", because that is the first command that alters device state. In the catch, when the flag is set, I call `WriteParameterTeachInToDevice` with `programModelOriginal` inside a try that swallows errors, so a failed restore cannot mask the original problem. This depends on `programModelOriginal` already holding the pre-teach-in parameters in this method, and I still need to confirm that. The flag is set before MEFR! 0 is known to have succeeded, so a restore may be attempted even when nothing changed. That is harmless, because it only writes back the original values.

The mid-method `protocol.Dispose()` sits right after reading `protocol.Payload`, inside the block that reads the KAL values with a longer timeout. The protocol is later replaced with a fresh one built with the restored timeout. Disposing it inside that block can leave a disposed protocol in use if the block runs again. It also means the object is disposed on only one path before being overwritten. I move the dispose to just before the timeout reset and the `GetCommunicationProtocol` call, so the old protocol is always released exactly once before it is replaced. The window between that dispose and the reassignment is only a settings assignment and the `GetCommunicationProtocol` call, so the catch-side restore and the finally should not normally see a disposed object.

Tests should check several things. An exception after a successful send makes each method return false. In the teach-in, a failing or throwing "MEFR! 1" returns false without propagating, and the protocol is still disposed. A successful teach-in with a failing close returns false. A failure after "MEFR! 0" triggers the parameter restore, while a failed `StartCommunication` does not. A restore that throws must not change the false result.